On the cut-time settings form, Button1, Button3 and Button4 do nothing when clicked. Button1 should show or hide the "no rounding" choices for normal days, holidays and annual holidays. Button3 and Button4 should open the setup for rounding late minutes to absence and early-leave minutes to absence. Without these, users cannot reach those settings from the form.

Right now frmConfigCutTime has no Click handlers for Button1, Button3 or Button4, so they are dead. Button1 should flip the visibility of the three no-cut checkboxes: CKNoCut_N for normal days, CKNoCut_H for holidays and CKNoCut_HD for annual holidays. The simplest way is to toggle CKNoCut_N and copy its new state to the other two. That keeps all three in step, even if one were ever set apart elsewhere.

For the two rounding-to-absence settings I reuse frmTAM_LateCuttoABS. Button3 opens it as is, for TAM_LateCuttoABS. Button4 opens the same dialog with tableName set to "TAM_EarlyCuttoABS" and the title taken from Button4's text. I assume the dialog defaults to the late table and reads tableName before it loads; I still need to check that, and that tableName is a public, settable member. A test should confirm that Button4 writes to TAM_EarlyCuttoABS and never touches the late table.